Two model objects that carry the same extra, unmodelled JSON properties never compare as equal. Equals only treats them as equal when they share the same underlying container. Equality and hashing should compare the actual extra property values, so deserialized copies of identical payloads match.

Right now Equals ends by comparing AdditionalProperties with ==, which on a reference type only checks identity. Two instances deserialized from the same JSON always get different containers, so any object carrying extension data is unequal to its twin. GetHashCode has the same flaw: it calls AdditionalProperties.GetHashCode(), which is the reference hash. The extension data is backed by the _jsonExtensionData field, which JToken.DeepEquals and JToken.EqualityComparer can probably handle directly. Both operations should go through that field so they agree, which keeps the Equals/GetHashCode contract intact. Writing a hand-rolled dictionary comparison would be the other route, but it would not compare nested JSON values structurally.

The hash step stays behind the existing AdditionalProperties null guard. I still need to check that DeepEquals copes with one side being null and the other empty. The same pattern recurs across the other model classes, and each needs the same treatment. A test should deserialize identical JSON containing unknown properties twice and assert that the two objects are equal and have equal hashes. It should also check that different extra values make the objects unequal.